In ScanModules the scan request is held in a local called l_maxSend. The name does not match what the variable holds, so readers of the scan path can be misled. The variable should be renamed to say it is the scan message, with no change in behaviour.

ScanModules builds a ServiceMessageScan from _ownMacAddress and stores it in l_maxSend. It then passes that object's MessageToSend to _udpNode.SendReceive with a 1000 timeout and returns false if the call fails. The name l_maxSend is unclear, and nothing in this method involves a maximum. The value is just the scan request, so I rename it to l_scanMessage. That keeps the existing l_ prefix for locals and says what the object is. The same cleanup goes on in other files, where throwaway copies like val and theorValue are dropped and loop counters become octet1 through octet4.

This is a pure rename inside one method. The name is local, so no other code can refer to it, and both its uses (the declaration and the SendReceive call) change together. The timeout, the early return and the loop over l_responses stay the same. No new test is needed. The existing scan tests, if there are any, should still pass, and a build check is enough to catch a missed reference.